Each FastII form uses its own set of start-mode and window-state names for the same situations, such as Edit, LoadByID or EditForm for editing a record. The forms should all use one shared vocabulary, so that the same situation looks the same in every form and the forms are easier to read and maintain.

In this vehicle form, the branch that preloads a record via bbVOZIDLO.LoadByID sets StartMode to Edit and State to Maximized. The other branch picks New or View depending on SelectOrNewMode and sets State to Normal. The sibling forms express the same three situations with different names: LoadByID/Preview, EditForm/Edit and EditingObject for a loaded record, SelectOrNew for select-or-new, and Filter, Disable, Initializing or FastTable for plain browsing. I map these onto one set. A preloaded record becomes UpdateRecord with Update. Select-or-new becomes SelectOrInsert. Browsing becomes Look for both StartMode and State. The ordering stays as it is, with SelectedObject and the modes assigned before Initialize.

The designer defaults for gridFastII also need to move to Look/Look, and its DataMode to LoadFull, so they agree with the runtime values. Maximized and Normal described window sizing more than form state, so the grid probably no longer controls sizing through State, and I should check that nothing relied on that. I also need to check how the grid handles the new values. A test should open each form in each mode and confirm that it reaches the expected mode and state, that the preloaded record is shown for editing, and that select-or-new still lets the user pick or insert a record.